The travel and task tests cover going to Dump and back, but three player-facing flows have no tests yet. First, handing in an item task at the АТП point: the bandits offer a weapons crate delivery, the player brings the crate, gets paid, and the next task appears. Second, the task arrow and route planning when the current task is on another map. Third, taking a hired ally from Kordon to Dump and coming back. We want tests for all three, so that later changes to tasks, map switching or saved characters cannot quietly break these paths.

The suite already drives the game through scripted taps with `Run`, places the hero with `Put`, opens map points with `OpenPoint`, and checks for errors at the end with `NoErrors`. The nearby test `TravelToDumpAndBackKeepsTheFirstMap` covers a plain trip there and back. It does not cover a task that needs an item, the pointer to a task on another map, or an ally travelling with the hero. I'll add three facts in the same style rather than widening the existing test, so a failure points straight at one flow.

For the item task, I put the hero on "0x-1y" and read the offer through IconGUI/Use and CurTaskIcon. The offer text should name the weapon crate and the АТП customer, and `Data.TaskAll` should then hold "Доставить партию оружия". Tapping Stock96 with no crate should give the "nothing for you" line. I then place a `WeaponCrate` in backpack slot 4 and record `Hero.Cash`. Tapping Stock96 again should give the praise line and, after the tap, "Получены деньги: 5000 Ru.". I check cash and the emptied slot together as one tuple. After closing, neither the task nor its parent "Братва вооружена" should remain, and the next offer should mention the overalls delivery. The only error this run is expected to produce comes from the game itself: the reward panel layout in `ContragentInstanse.Start` looks for slots that were already removed. So instead of `NoErrors` I assert that every error comes from that place. That keeps the test strict against anything new without hiding the existing problem, which still needs its own fix.

For the cross-map pointer, I travel from Kordon's "1x15y" to Dump and first check that the current task is "Старый скряга" on Kordon. Then I check that `CharacterMotion.arrow` is active and that `taskIcon` sits on the "Блок-пост приемник" exit. Next I walk the hero, click a hex, and use "Добраться до точки" toward the village. I expect the route "2x-13y", "2x-12y", "2x-11y" in `_NextGex`, with the middle hex tinted the route colour. Checking both the path list and the tint catches a failure in either the pathing or the display.

The ally test needs setup that a normal save does not give. The ally button appears only with more than 13 units, so I add twelve loners to `SaveMapProvider.SharedSaveMap` before `Begin`. One of them stands on "1x15y" and the others are spread over distinct hexes. I set the hero's `TypeChInt` to the loners' type and give "Одиночка 0" `ControlGamer`, so he keeps control after the map change. The summary comment records that this setup exists only for the test, so nobody mistakes it for game data.

In that test the button "Перейти с союзником на Свалку" should appear, and the scene should become Dump. Both the hero and the ally should be controlled and standing on "2x-13y". Returning to Kordon should leave 13 characters, and the ally should be gone, since he stayed on Dump. "Одиночка 7" should be back on "-5x2y", which shows that the rest of Kordon was kept as it was left.

Edge cases I care about: the hand-in with no crate must not pay, the paid item must leave the slot as "None", and the ally count must not double on return. No production code changes with these tests. They only pin the current behaviour, so I need LINQ `Select`, `Single` and `Color`, and these should already be available to this file.